Skills cannot be played in battles that run on blank prefabs. The hero's skill button never shows anything to tap, even once the hero's SP reaches the skill's cost. A skill animation also carries no events, so no blow from it ever lands, and a monster's first skill has no reach for the actor to close in to. The skill flow a player actually uses should work end to end. The button should light when SP reaches the cost, and tapping it should play the skill: its name shows, SP drops by the cost, and the foe loses HP.

Today, when AssetModule fills a prefab from Resources/PrefabScripts.txt, an entry can give a field's root scripts, list slots, array names, a component's path or a plain value. An object field gets a bare GameObject blank and nothing more. The skill button's view (UltButtonActive) probably holds such a GameObject, hidden until the hero can afford the skill. In the real art that object carries an NGUI UIButton whose onClick calls a method on the script. The blank has no such button, so nothing can ever be tapped there, whatever the SP.

I don't want to hard-code UltButtonActive into AssetModule. Other views probably have the same shape, a hidden pane whose button calls back into its owner. So I'll describe it in the data file, the way component paths already are. For an object field, an `onClick=Method` entry means: put a UIButton on the blank, and have its onClick run that method on the component through an EventDelegate. I'll apply this only when the blank is a GameObject, so other field kinds ignore the entry. A null scripts array becomes an empty loop. I'll extend the PrefabScriptsFileName summary so the format stays documented in one place. The cast to MonoBehaviour assumes the owning script is one, which holds for these views. Two things still need checking. First, CreateBlank gets the same scripts array for this field (it isn't placed and isn't an animator), so I need to confirm that it skips an `onClick=` entry rather than treating it as a script name. Second, the PrefabScripts.txt line for the skill button's field has to be added, with the right method name.

Because the UIButton sits on a blank that starts inactive, GetComponentsInChildren without the include-inactive flag finds nothing until the view shows the pane. That is exactly the "nothing to tap till SP reaches the cost" behaviour a test can observe, with no extra bookkeeping on my side.

The second gap is in FillActor. Its override controller only builds clips for Att01–Att03, and those clips' events (OpenWeaopnColider at 0.4 of a 1-second clip, then the close) are the only thing that opens weapon 0. A skill state therefore plays with no events, and its blow never lands. I'll add Skill01 for monsters and SpecialSkill_01 to SpecialSkill_03 for heroes to the same clip loop, so each skill opens and closes the weapon mid-clip like a normal attack. The actor's reach triggers are built per FindRange.RangeType, and there is none for Skill01, so an actor using its first skill has no range to run into. I'll add Skill01 to the reach loop and update FillActor's summary and the reach comment to match.

What else shifts: every actor blank now has one more reach trigger and more override clips. Tests that count children or colliders on actors may need a look. Partner and gacha tests that show the first skill's name and text rely on other files, not this one.

The battle test should fight a stage with the mode set to manual skills rather than auto, so the skill isn't fired for us. Before the hero's SP reaches the cost, it should assert that the first skill button has no UIButton. It should then wait for one to appear and confirm SP is at least the cost. Running the button's onClick should cut SP by exactly the cost and put the skill's name in the skill name label. Within a short window the target's HP should fall, which proves the weapon event fired, and the hero should be in UltState.